The generated vSphere API bindings are full of redundant casts. Calls already return the right generic type, and wrapper methods cast `.Data` to the type it already has. The noise makes the binding code harder to read and review and trips analyzer warnings. The code should be cleaned up with no change in behaviour.

In this file, `ApplianceLoggingLiagentLogCollectionGet` returns `ApplianceLoggingLiagentLogCollectionGetWithHttpInfo().Data` and casts it explicitly to `ApplianceLoggingLiagentLogCollectionInfo`. The `Set` wrapper does the same with `ApplianceLoggingLiagentLogCollectionSetResult`. Judging by the other bindings, the WithHttpInfo variants probably return an `ApiResponse<T>` whose `Data` is already that model type, which would make the casts identity conversions. I should confirm those return types here. Removing the casts leaves the returned values unchanged, and the error handling inside the WithHttpInfo calls stays as it is.

The same pattern appears across the project. In other API classes, `this.Client.Get<T>` results are cast to `ApiResponse<T>`, `.Data` is cast in wrappers, and obsolete constructors cast `null` to `HttpClientHandler`. I'll drop these everywhere. For the constructor-chaining calls I'll keep the `(string)null` cast and drop only the one on the handler argument, since the string cast may still be needed to pick the right overload. Existing tests that call the Get/Set wrappers should still compile and pass as they are, and a clean build would confirm no overload resolution shifted.